When a single product is read for synchronization, the query loads the name, prices, dimensions and publishing flags, but it skips the eight extra feature fields (towDodatkoweCechy1 to 8). It also skips the product's additional barcodes. As a result, the extra features and any extra EAN codes never reach the target. We want them included. The extra barcodes should come only when the "Synchronizuj dodatkowe kody kreskowe" setting is on and the prices come from a separate price table.

The product query is built with a format string. {0} is the price table name, aliased as Ceny, {1} is the price table prefix and {2} is the product id. It selects columns from Towary and Ceny and reads one row through sqlSrv.GetRow. The select list ends at Towary.towWymiaryPusta, so the extra feature columns are never fetched. The eany column is never fetched either. Adding the eight towDodatkoweCechy columns is simple, since they live on Towary. The barcodes are harder. The comment I'm adding says they sit only in a separate price table. When tableWithPrices is "Towary" itself, selecting Ceny.eany would probably fail.

Rather than building a second query string, I add a fourth placeholder, {3}, at the end of the select list. It is filled with ", Ceny.eany" only when tableWithPrices != "Towary" and Settings.GetBool("Synchronizuj dodatkowe kody kreskowe") is true. Otherwise it is an empty string, so the query keeps its current shape. I need to watch the comma placement so the empty case still gives valid SQL. The code that reads the returned row probably needs to pick up the new keys. Where eany is absent, that code should check the same condition rather than assume the key exists. A test should cover both branches. One case is the setting off or the table being Towary: no eany column is selected and the query runs. The other case is a separate table with the setting on: eany is returned.